The comments above the test methods begin with labels like "J26:" or "J30:". These labels refer to a numbering that means nothing to someone reading the test suite, and they will drift as tests are added or moved. Each comment should describe its test in plain words without the label. The labels should go from every test file, not just this one, so the suite reads the same way throughout.

In this file the tests for the MEI validator, the Pyramid validator, the MagTek reader, the barcode scanner and the temperature sensor board each have a one-line comment that starts with a "J" number, J26 through J30. The rest of each comment already says what the test checks. The number adds nothing, and nothing in the code links it to anything. The same labels run from J1 to J32 across the other test files, so the cleanup has to cover all of them in one pass to stay consistent.

I'll remove the prefix and capitalise the first word that follows, so "the MEI driver…" becomes "The MEI driver…". The wording stays otherwise as it is. I won't fold the label into the test names, because the method names are already descriptive. Some comments run onto a second line, such as J10 and J19 in other files, and only their first line changes. This is comment-only: no test name, attribute or assertion moves, and the test suite should run exactly as before. Nothing new needs testing. A search for remaining "// J" followed by a number would confirm none are left.